Test fixtures give rooms made-up GUIDs such as "room-1" or "w1-room-2" instead of well-formed GUID strings. Real room settings carry proper GUIDs, so the tests may not reflect what the game actually loads and stores. Every test room should use a realistic, well-formed GUID.

BootWithRoom writes "room-1" into settings.roomGUID and passes the same string to Worlds.World as the world's room progression. The shared fixtures in other tests do the same with "room-2", "w{w}-room-1" and "w4-room-1". Code that treats room GUIDs as real GUIDs probably trips over these placeholders, or the tests simply don't exercise the real shape. Random Guid.NewGuid values would break the assertions that compare CurrentRoomSettings.roomGUID and roomProgression, so I want fixed, readable, well-formed values. I'll use "10000000-0000-4000-8000-0000000000NN", where the last digits encode the room, and in the pack and World 4 fixtures the world too (01, 02, 11, 12, 21, 22, 41).

The GUID in settings and the GUID handed to Worlds.World must stay identical, or the room won't match its progression entry. Every fixture and assertion that uses the old strings changes together. Tests should still check that the loaded room's roomGUID equals the fixture value and that the progression lists both rooms in order.